The internal struct that stores one cell of a row (its column, its format index and the value or formula it holds) has the name FooConnection. That name suggests a network or database connection and says nothing about cells, so anyone reading the row lists, the cell-copy routines or the sheet reader has to work out what the type really is. Give this type a name that says it is a per-cell entry, used the same way everywhere it appears, and keep all behaviour exactly as it is today.

Today FooConnection is a small struct. Its constructor takes a destination column, a format index and a NormalRequest value. Per its comment, the column is cut to 16 bits and masked to 14, and the format index keeps only its low 16 bits. The cell list uses it all over. GetBit and EmitLong take one to place a cell in a row. SchedulePurge returns the stored entry, or FooConnection.Fileid when nothing is there. IsSystemStream and the range-copy code read a source entry and build a new one for the destination. The evaluation helpers (LoadPlugins, TestInitialize, ReadCode) take `this[row][idx]` into a local of this type, and PeekOrDefault takes one as a parameter. QueueRequest is a List<FooConnection>, and the reader's RecordedLog returns one for each `c` element.

Nothing here is broken at runtime. The trouble is the name. "Connection" hides what the value is, and that makes places like SchedulePurge's empty fallback, or the `new FooConnection(col, newXf, cellValue)` calls, harder to read than they should be. I want the type name to say "cell entry", so I'm going with TCellEntry. It sits well beside TCellList, TCellType and TCopyContext.

I'll rename the struct itself and its constructors, and leave the rest alone. A using alias would put the new name at call sites but keep the old name on the declaration, and readers would meet both. I'm also leaving the members as they are: Fileid, GetRouteData, TestFindOne, EnsureEditable, the packed ReadOnlyS/EchoInput fields and the long hashed-looking property names. Renaming those too would spread the change through many more lines with no link to this problem. Local variable names such as xfr, tok, src_xf and dest_xf stay as well.

The file that declares the struct should be renamed to match the new type name. After that every reference has to follow. In this cell list file that means method signatures, locals, `new` expressions and the two static member accesses. In QueueRequest it means the base class, the indexer, the virtual hooks CreateBrowser and NaturalPaging, and LogExpected, CredEnumerate, SetUiManager, IsKeyDown1, ParseDouble and the loops. In the reader it means RecordedLog, CreateTestData and the local that holds RecordedLog's result. Other files also use the type, so I'll search the whole project for the old name, including comments and doc text. The type is internal, so no public API changes, but I still need to check for string-based lookups or serializer attributes that might refer to it by name.

There are few edge cases, because nothing runs differently. It stays a value type. Assigning `cell = new ...` inside PrepareCommand still only rebinds the parameter. The constructor's bit packing stays the same, so the wrapping the comment describes (16385 stored as 1, -1 as 16383) stays too. The one real risk is that a reference gets missed, and the compiler will report any of those.

For testing, a clean build is the main check. The existing test suite should pass with no edits. If there is no direct test of the struct yet, I would add one that pins the packing: build an entry with a column above the 14-bit range and with negative values, and check the stored column and format index. I would also add a round trip through IsSystemStream and the copy path to confirm that a formatted source cell lands at the destination offset with the same format. That guards the behaviour whatever the type is called.